The UI tests drive the game by naming both a control and the handler method to run, as in "tap Contents_obj OnClickOption". A test can therefore call a handler on a container object, or reach a page a player could only get to through another page, and still pass while the real button wiring is broken. I want every tap to name only the control a player would touch, found by its path, and to run whatever that control is actually wired to. That way the tests check the scene's real layout and bindings, not just the methods.

Today the open helper in these present and options tests takes a button, a method and a scene, and every step names a handler: "tap startButton onClickStartButton", "tap webView/closeButton onClickCloseButton", "tap Contents_obj OnClickCampaingCode". The second word decides what runs. The object named in front of it only has to exist and be tappable. Contents_obj is a parent that holds many handlers, so one path stands for the option, news, help, campaign-code, invitation and close buttons. The only thing that tells them apart is a method name that the player never sees.

That is the gap. If btn_option lost its binding, or pointed at the wrong method, these tests would still pass, because they never go through btn_option. The same goes for "Contents_obj Inquiry", which jumps straight to the inquiry handler. A player has to open the support page first and then press its inquiry button. The tutorial test even uses "send TitleViewController onClickTutorialButton", which skips the button completely. Some taps already carry no method, such as "tap paidgachabtn" and "tap areaGrid/area1". So the shell can probably already resolve a bare path. The plan is to make that the only way to tap and to rely on it everywhere.

I will have each tap name the concrete control and nothing more. Open loses its method parameter. The composite taps become real paths: Contents_obj/btn_option, btn_campaingcode_obj, btn_invitation_obj, Contents_obj/btn_news, Contents_obj/btn_help, page_invitation/btn_privilege, and the share buttons page_invitation/btn_line, btn_twitter and btn_mail. The generic close becomes the close button of whichever page is actually open. After a code is accepted that is page_serialcomplete/btn_close, and after looking at the invitation ID it is page_invitation/btn_close. The inquiry step becomes two taps, btn_support_obj and then page_support/btn_inquiry. In the signup flow the serial alert's button becomes AlertManager/serial/laterButton, the button a player really sees. I could have kept the method as an optional check that the shell compares against the wiring. But that keeps the handler name in every line, and every rename would break the tests again. Naming only the path makes the scene hierarchy the contract.

The other test files change the same way. The player tests' footer table drops its method column, so the scene index moves from hop[2] to hop[1]. The tutorial check that footer buttons are blocked used to pass onClickGachaButton for every button, which was wrong for four of the five. It now taps just the button and still expects "did not land". Tap resolution in the shell also needs a look. A bare tap has to fire the control's own click binding. It must still report "did not land" when something covers the control or the control is disabled. Otherwise the blocked-footer test and the disabled send button in the campaign-code loop would lose their meaning.

Edge cases: names that are unique only under a parent need the parent in the path, for example page_serial1/sendbtn_obj next to page_serial2 and page_serial3. The receive-all button only takes taps a second after the last one, so the "wait 1" before it stays. The web view close still needs its one-second wait before the next step.

The tests should pin down the following. Tapping a control by path runs exactly the handler that control is wired to. A control that is covered or disabled is reported as not landing rather than quietly invoked. Pages that can only be reached through an intermediate page, like support, have to be reached that way.